In the transaction body columns, the additional discount rate column gets the same column index as the discount column, and one index before the GMD column is never used. The body columns should be numbered uniquely and contiguously so each column lands where it belongs.

The body column list is built by passing a running counter t to each column constructor, almost always as ++t. The two additional discount columns use t++ instead. So FIAddlDiscRate gets the same value FIDisc just got, FIAddlDisc gets the next one, and t ends two ahead. FIGMD's ++t then skips a number. The rate column collides with the discount column, and there is a gap after the additional discount.

Switching both to ++t gives them the next two indexes in order. The counter ends at the same value as before, so FIGMD and every later column keep their current indexes. Only the two additional discount columns move, each by one. Reordering or hard-coding numbers would be more churn than matching the pattern used everywhere else. Anything that looks these two columns up by their old index, such as saved layouts or grid handling, probably still needs a look. A test should check that the indexes in bodyColsList are unique and have no gaps, especially from FIDisc through FIGMD.